The music emitter's on and off checks each spell out their own version of the "inside the time window" test, including the case of a window crossing midnight. They must stay exact mirror images, and a future edit to one could silently break the other. The window should be defined once, with behaviour unchanged.

Right now `CheckTime` computes `overnight` as `onTimeMins >= offTimeMins`. It then uses two separate ternaries. One decides when `_withinTime` turns on. The other decides when it turns off, using hand-negated bounds. I checked that the off expression is the exact logical negation of the on expression in both branches, so nothing is broken today. The risk is that the bounds live twice. Someone changing `<` to `<=` in one place would leave the emitter stuck on or flickering at the boundary minute.

I'll compute one boolean for whether `dayMins` is inside the window, folding the midnight case into it. Turning on then tests it, and turning off tests its negation. Keeping `overnight` as a name would just add a variable that is used once. A short comment on the `>=` comparison preserves that meaning. When `onTimeMins` equals `offTimeMins`, the window still counts as always on, exactly as before. A test should pin down behaviour at the on and off minutes, just before each of them, for both a normal window and one that crosses midnight, plus the equal-times case.